The XML doc comments on TemplatedAdorner, the class summary and the one on ClearChild, are written in German. The rest of the framework is getting English documentation. These should be in English too, so non-German-speaking developers can read the IntelliSense tooltips and the docs read consistently.

TemplatedAdorner has a class summary explaining that it shows a templated AdornerContentControl as its only visual child over the adorned element. With autoAlignAroundAdornedElement it takes the element's size; otherwise it sits at the top left in its own size. ClearChild's summary says it detaches the AdornerContentControl from the adorner. Both are in German. The same translation is going on across the WPF helpers, commands and the presenter, so this file belongs with that work.

I'll translate the meaning faithfully rather than rewrite it. Identifiers such as autoAlignAroundAdornedElement and AdornerContentControl stay exactly as they are. I'll wrap the longer summary to keep lines readable. No behaviour, signatures or code change, so there is nothing to test beyond the build still compiling. Any other German comments further down the file probably need the same treatment and are worth a look.